Choosing "Insert image" and picking a file that is not really a picture (for example, a .png that holds only text) currently goes wrong. It probably leaves an empty frame on the page or ends in an unhandled error. The user should get an error message instead, and the page should stay unchanged.

In ToolStripMenuItemInsertImage_Click, the code shows the file dialog and then calls rahmenEinfügen to create the Form frame. Only after that does it open the file with Image.FromFile. If the file cannot be read as an image, the exception comes after the frame already exists, so the page probably keeps a broken, empty frame. I will try loading and disposing the image before any frame is created. On failure, I show sf.MSG with "Fehler beim Laden der Datei!" plus the exception text, log it through sf.fehlerLog, and exit. Wrapping the later Using block and deleting the frame afterwards would also work, but it needs more cleanup. The month picture button in FrmBilder has the same weakness, so it gets the same check.

The test writes "kein Bild" into kaputt.png in the temp folder and triggers the menu item through p.DateiDialog. The error message appears only after the file dialog, and that call blocks. So a background task polls every 200 ms, up to 150 times, for a visible MessageBoxForm and closes it. The test then asserts that exactly one dialog was closed and that the current page has zero frames.